Three small bugs in the PDFAppend window. After Clear empties the undo history, the Undo button stays enabled even though there is nothing to undo. Splitting several selected files in the folder list can go wrong. Paths written with forward slashes give bad page file names. Each should behave correctly so the window can be driven reliably, including by automated tests.

The Clear handler resets Label2 and empties restoreItem and restoreNumber. It never touches CommandUndo, so the button stays live with an empty history behind it. Turning Undo off at that point makes the button match the state. The split handler walks List2.SelectedIndices directly and reads each path by index. The loop body probably changes List2 or its selection while it runs. If so, the live index collection shifts under the enumerator and the wrong entries can be split or skipped. I'd rather take a snapshot of SelectedItems as an ArrayList, iterate the path strings, and look up each index with IndexOf. Then the loop no longer depends on a collection it may be changing. IndexOf finds the first match, which is fine as long as List2 holds unique paths. It should, since it lists one folder, but that is worth confirming.

FileNameAsString splits only on backslash, so "/docs/a.pdf" comes back whole and makes a bad prefix for page file names. Adding '/' to the split characters handles both separators. Tests should check that Undo is disabled after Clear, that splitting several selected files splits each one, and that page names use just the file name.